The Cat script is cluttered with redundant casts. PlayerPrefs.GetInt already returns an int, yet it is wrapped in (int) where it gates the hand coin in the klepto path and where pending coins are credited. The coin-reward roll passes literals such as (int)1 and (int)5 into isOnRange. These casts add noise and suggest a type conversion is happening when none is. The code should read cleanly, with no change at all to coin amounts, probabilities, when the hand coin shows, or how pending coins are added and cleared.

Right now the klepto branch sets HandCoin active based on (int)PlayerPrefs.GetInt("CoinsToAdd") compared against zero. The code that credits coins calls ItemManager.instance.AddCoins((int)PlayerPrefs.GetInt("CoinsToAdd")) and then deletes the key. The reward roll draws CurrentNumber from Random.Range(1, 101) and runs a chain of TryGetCoins(isOnRange((int)min, (int)max, low, high, CurrentNumber)) calls, each returning once a band matches. Every one of these casts is an int-to-int identity, either on GetInt's return value or on an integer literal, so none of them does anything.

The fix is to drop the casts and leave everything else alone. I considered going further. I could simplify the `== 0 ? false : true` ternary to `!= 0`, or tidy the degenerate 50..50 band and the 0..0 band. But those touch logic or readability choices beyond the cast cleanup. The existing comments document that the 50 band always pays exactly 50 and that a roll of 96..100 stores zero and hides the hand coin. I'd rather keep this pass purely mechanical so it is obviously behavior-neutral. The same cleanup belongs in the sibling scripts: redundant (int)1 arguments to PlayerPrefs.SetInt, and `as T` after the generic FindObjectOfType<T>(), which already returns T.

Edge cases are limited to overload resolution. With the casts removed, the literals are still int. isOnRange and TryGetCoins receive exactly the same arguments, and AddCoins still gets an int. The compiler should pick the same overloads, assuming no overload of isOnRange or AddCoins takes a narrower type such as short or byte that an uncast literal could bind to. That is worth a quick check in ItemManager and in the isOnRange signature.

For testing, the compiled behavior should be identical. A useful check seeds or stubs the random roll and asserts the same coin band results for representative values: 35, 60, 80, 90, 95 and 100. Around those boundaries the results depend on how isOnRange treats its bounds. Another check asserts that the hand coin is hidden when CoinsToAdd is 0 and shown otherwise, and that pending coins are credited once and the key removed.